Several places cast values to int when they are probably already int, such as ManagedActivity.MainSystemID before the asset-package URL lookup and setting codes in client-setting code. The casts add noise and analyzer warnings. They should go, with behaviour unchanged.

Right now the download code calls WebserviceHelper.GetAssetPackageURLByLearningActivityID with (int)ManagedActivity.MainSystemID, then deserializes the response into the asset package URL. The client-setting code does the same thing. It casts enumCode, which the foreach already declares as int, and _settingCode, which is probably already an int when it is compared with and assigned to SettingCode. These casts change nothing at runtime. They only clutter the lines and trigger redundant-cast warnings, so the plan is to drop them rather than change any signatures or types.

One case needs care. Dropping the cast on MainSystemID is only a no-op if MainSystemID is a plain int. If it is long or int?, removing the cast would either fail to compile or pick up different conversion behaviour, so I still need to check its declaration. The same check applies to _settingCode. The project should build cleanly, and a test should confirm that the same activity ID reaches the webservice call.